The conference ID field in the invite page is named m_lConfID. The "l" prefix suggests a long, but the field holds a string: the part of the server reply before the tab. The same misleading name is used in the conference chat page classes. The name should match the type across these classes, so readers don't assume a numeric ID. No behaviour should change.

In the invite page, the handler for the server reply splits "ID\ttitle" at the first tab. It stores the text before the tab in m_lConfID and the rest in m_sConfTitle. Later it passes that ID to VelsanixConfChatPage.GetPage. The ID is a string everywhere: the field, the GetPage key, the Dictionary<string, VelsanixConfChatPage> registry, and the ConfChat and ConfInviteMany calls. Only the Hungarian prefix claims otherwise. The sibling field right next to it already uses "s" (m_sConfTitle), so the fix is to follow that convention rather than change the type. Parsing to a long would add failure cases for no benefit, because the ID is only used as a dictionary key, shown in the tab text and echoed back to the server.

The rename is purely lexical. I rename the private field and its two uses here. In both VelsanixConfChatPage files I rename the field, the constructor parameter, and the HasConference and GetPage parameters. The public ConferenceID property keeps its name, so callers are unaffected. There is no edge case to test beyond compiling cleanly. The existing behaviour, the "<title> - CF<id>" tab text and GetPage returning the same instance per ID, should stay the same.